In the bubble chart layer, the z-axis padding should widen the range outward by 5% at each end. Today it narrows the range when the values are negative. The color-cue column lookup also runs even when no color cue column is configured. Negative z data should get the same outward margin as positive data, and the lookup should only happen when a color cue column is actually set.

The padding multiplies dataMax and dataMin by 5% directly. With a negative maximum, adding dataMax × 0.05 pulls the maximum down, away from zero. With a negative minimum, subtracting dataMin × 0.05 pushes the minimum up. Either way the range shrinks, and the comment even admits this. Using Math.Abs of each bound makes the maximum always move up and the minimum always move down, so 10..200 still becomes 9.5..210. A value of zero gets no padding, which matches the current behaviour. I also considered padding by a fraction of the span, but that would change the numbers for positive data, and I only want to fix the sign case.

Separately, when seriesData is null, GetRealColorCueColumn is called before checking whether bubbleappearance.ColorCueColumn is above -1. The result is only used inside that branch, so I move the call into it. Tests should check a negative range such as -200..-10 becoming -210..-9.5, plus a mixed-sign range.